Some local variable names in the route and beta handling no longer say what they hold. In the route constructor, the parts of a name like "Pippeli_ext 6b" are called `sizeParts` and the key is called `nameNoStyle`, but the trailing part is a grade. In the beta toggling code, the parent object that holds the beta children is called `holdsParent`. These should be renamed to match what they are, so the code is easier to read and maintain. Behaviour must not change.

The route constructor splits the display name on a space. It uses the first token as the texture and beta key. It stores that key in `this.name`, and builds the lookups for the `_rou`, `_ex`, `_sta` and optional `_beta` textures from it. The comment already says the text before the first space is the key, as in "Pippeli_ext 6b". What follows the space looks like a grade, not a size or a style, so `sizeParts` and `nameNoStyle` mislead. I'm renaming them to `nameParts` and `nameNoGrade`. The beta routine takes the transform of "kivi ja ukot" and loops over its children to find those whose name contains "Beta". Its inline comment says betas are stored there, so `betasParent` fits better than `holdsParent`.

These are purely local renames. The split character, the suffix strings, the order of `tex` and `texNames`, the optional flag on the beta lookup, and the GameObject name being searched all stay exactly as they are. Nothing outside these methods should refer to the locals, so no other code needs to change. The same naming confusion might exist elsewhere in the project, and that is worth a quick look. No new test is really needed. If one exists, it should confirm that a name such as "Pippeli_ext 6b" still gives the key "Pippeli_ext", and that beta children still toggle the same way.